The opportunity-management page's code-behind is full of casts like ((TableRow)dgdActProcess.SelectedItem).Cells[0].Text wherever it reads a cell from the selected row of dgdActProcess or dgdCustomerAct. The casts add nothing: the grid's selected item already exposes its cells. They make long conditions and int.Parse calls hard to read, and they suggest the type is in doubt when it is not. I want these reads written directly against the grid item, with exactly the same behaviour. The same tidy-up should apply to the customer-info pages.

This page reads cells from the currently selected row of two DataGrids, dgdActProcess and dgdCustomerAct, in many places. Each read is wrapped in a cast to TableRow before Cells is indexed. That covers the customer ID in column 0, the process ID in column 0, the action name in column 4, the two status flags in columns 5 and 6, and the action template ID in column 7. The pattern shows up in the save path, the label setup, the radio-button setup, the bind-and-refresh sequence, and the SelectedIndexChanged and PageIndexChanged handlers.

The cast does nothing. DataGrid.SelectedItem is typed as DataGridItem, and DataGridItem derives from TableRow, so Cells is already reachable without it. The cast is an upcast, which the compiler resolves statically, so it never changes which object is touched or which cell is read. Its only effect is noise. It lengthens the many lines that check a value with IfStrToInt and then parse the same expression with int.Parse. It also gives a reader the false idea that the selected item might be some other type.

I considered pulling each selected item into a local variable, or writing a helper that returns a cell's text. A local would shorten the handlers further, but it would change their structure. In some handlers dgdCustomerActBind runs between the two reads, and it probably resets or rebinds the selection, so a cached item could become stale there. A helper would be a new name for something the framework already expresses clearly. The smallest correct step is to drop the cast and keep each expression exactly where it is, re-evaluated at the same moment as before. That way ordering relative to the bind calls cannot shift.

Edge cases stay as they are. If no row is selected, SelectedItem is null, and the cast on null yields null, so the Cells access fails the same way with or without it. I am not changing how any handler guards against that. The conditional that defaults txtnCurCustID.Text to "0" when cell 0 is blank keeps its condition and both branches. The nested if/else blocks that set rbtprssuc, rbtprsno, rbtFinished and rbtContinue keep the same shape, so the dangling-else pairing is untouched.

The same cleanup belongs in the customer-info pages. There, dgdRelation.SelectedItem and dgdCustomerInfo.SelectedItem are cast the same way. An ItemDataBound handler casts e.Item to System.Web.UI.WebControls.TableRow to color a cell. A checkbox loop casts dgdAnalysisGroup.Items[i] before calling FindControl. In each of those, e.Item and Items[i] are also DataGridItem, so the casts can go without any change in meaning. The outer cast to CheckBox on the FindControl result is a real downcast and must stay. Once the casts are gone, some files may no longer need their WebControls using directive, but that still needs a look, because other code in those files probably relies on it.

Since the behaviour must be identical, the main check is that the project compiles with every cast gone. After that, the key interactions should still work: selecting a row in dgdActProcess loads the matching customer's actions, selecting a row in dgdCustomerAct sets the label and radio buttons from columns 4 to 6, paging either grid reselects and refreshes correctly, and saving still takes nActionTemplateID from column 7. A regression test should pin down that the same cell indices produce the same values before and after.